The SOAP client class ttsoapcgi is split across several partial files, and they do not agree. This file wraps its part in the TestTrackProDashboard namespace while other parts live at the global level, so the pieces do not join into one class. Its completion handlers also check and raise members with unclear short names (bf through bs) rather than the public completion events callers subscribe to. The async user and customer operations (addUser, editUser, getCustomer and others) should build as part of the one client class and notify subscribers of the matching completion event when they finish.

Today this file opens a TestTrackProDashboard namespace and declares a partial class ttsoapcgi deriving from SoapHttpClientProtocol inside it. At least one other part of ttsoapcgi, the one carrying the SoapInclude attributes and the SendOrPostCallback fields, sits at the global level with no namespace. C# only merges partial declarations that share a namespace. So this file's part is really a second, separate class, TestTrackProDashboard.ttsoapcgi. Its methods refer to members such as saveCustomerOperationCompleted and the event args types, and those probably live in the global part, not beside this one.

Each private On...OperationCompleted method, such as OnaddUserOperationCompleted, OneditUserOperationCompleted and OngetCustomerOperationCompleted, casts its argument to InvokeCompletedEventArgs. If a member is non-null, it invokes it with a freshly built ...CompletedEventArgs. The members checked and invoked are named bf, bg, bh and so on up to bs. Where those names come from is unclear, and they do not match the event names a consumer would subscribe to. Even if they resolve to something, a handler attached to addUserCompleted would never fire through this path. Another part already uses the same pattern with bt, bu and bv for saveCustomer, deleteCustomer and deleteCustomerByRecordID, and the folder operations use dk, dl and so on. Those need the same treatment so the whole class is consistent.

I want two things. First, drop the namespace wrapper so this part merges with the global ttsoapcgi, keeping the usings at the top of the file. Second, make each completion method null-check and raise the event named after its operation: addUserCompleted, editUserCompleted, editUserByRecordIDCompleted, saveUserCompleted, deleteUserCompleted, deleteUserByRecordIDCompleted, cancelSaveUserCompleted, promoteUserCompleted, addGlobalUserCompleted, getCustomerCompleted, getCustomerByRecordIDCompleted, addCustomerCompleted, editCustomerCompleted and editCustomerByRecordIDCompleted. The signatures and the way event args are built stay the same. Only the member being tested and invoked changes.

I could instead move the other partials into TestTrackProDashboard. But the main part with the SOAP attributes and the callback fields is already global, and other code probably refers to the class by its global name. Moving one small file to match is the smaller change. I also considered keeping the short fields and wiring events to them. That would just be indirection with names nobody can read. The events are the public contract, so the completion methods should raise them directly.

Some things still need a look. I need to confirm that each event such as addUserCompleted is declared exactly once across the partials, with the matching handler delegate type. The ...CompletedEventArgs classes and any CUser or CCustomer types must also resolve from the global namespace once the wrapper is gone. If any of them still sit in TestTrackProDashboard, the file will stop compiling. Any caller that qualifies the class as TestTrackProDashboard.ttsoapcgi will break and needs updating. The pragma warning disable and restore for 1591 around the file stay as they are. The remaining partials with two-letter members, for the customer save and deletes and the folder operations, have to be fixed in the same pass, or the build stays broken there.

For tests, the first bar is that the project compiles with a single merged ttsoapcgi. Beyond that, a useful test attaches a handler to one of these events, for example addUserCompleted or getCustomerCompleted. It then drives the matching On...OperationCompleted path with an InvokeCompletedEventArgs and checks that the handler runs once. The check should confirm the handler gets the client as sender and event args carrying the same results, error, cancelled flag and user state. A second case covers no subscriber: the completion path must do nothing and must not throw.